The view-model CompareAttribute only supports strict relations. A property can be required to be less than, equal to, or greater than another property, but it cannot be "less than or equal to" or "greater than or equal to". Fields such as a minimum that may equal a maximum are therefore rejected when both values match. Validation needs an inclusive form that accepts equal values. The error message should name the inclusive relation, using localized text, so users see the rule that was actually broken.

The attribute stores an `Equality` sign (negative, zero or positive) and compares it with the sign of the comparison result. A value is valid only when the two signs match exactly. With `Equality` set to 1, a comparation of 0 fails, so equal values are never accepted under a less-than or greater-than rule. `GetOperationName` builds the message from the same sign and only knows "less than", "equal to" and "greater than".

I'll add a second constructor that takes a `CompareRelation`, a new enum in the MVVM extensions namespace with `LessThanOrEqualTo` and `GreaterThanOrEqualTo`. It chains to the existing constructor with -1 or 1 and sets an `OrEqual` flag. I prefer this to overloading the integer with special values, because 0 already means "equal to" and the sign logic would get muddled. A flag only has to relax a single case: the `comparation == 0 && Equality != 0` term now also requires `!OrEqual`. The strict-inequality terms stay unchanged, so a less-than-or-equal rule still fails when the value is greater. `OrEqual` is never set with `Equality == 0`, so that branch is unaffected.

The message changes too: with the flag set, "less than or equal to" and "greater than or equal to" are passed to `ResourceHelper.GetResourceSafe`. Those keys probably need entries in the resource files for each supported language, which I still need to check. Tests should confirm three things for both directions: equal values pass, values on the wrong side fail with the inclusive wording, and the existing strict constructor still rejects equal values.